The entity for incoming fiscal notes (table NotasFiscaisEntrada) exposes only part of what a note carries. Code cannot reach the transport and volume details, the substitution-tax amounts, contingency data, the supplier address, the service municipality, the ISS operation nature, or the origin flags needed for the fiscal-bookkeeping import. There is also no direct way from a note to its product items, service items, complementary credits/debits or taxes. FinalidadeEmissao is typed as int, which probably does not match its column. Import, correction-letter and bookkeeping work all need these fields reachable and correctly typed on the note itself.

Today NotaFiscalEntrada maps NotasFiscaisEntrada through the usual pattern: a _Name constant per field, a getter such as GetString, GetDate or GetObject<T>, and a setter through SetSProperty or SetObject. The class stops at Observacao and a read-only AutoID. FinalidadeEmissao is read with GetInt into an int. The outgoing-note entity is getting the same widening and the same FinalidadeEmissao correction. A correction-letter entity and a bookkeeping entity (NfeEF) are being built alongside. Both need the incoming note to carry transport, volume and origin data, so the gap is mostly missing surface and not wrong logic.

I keep the existing pattern for every new field. Each gets a public const _Name string plus a property whose getter and setter go through the persistence broker. That covers ImportadaEF, SistemaOrigem, the substitution-tax base and value, ContingenciaData and ContingenciaJustificativa, DescricaoCFOP, HoraEntrada, Especie, Marca, NumeroVolumes, QuantidadeVolumes, PesoBruto, PesoLiquido, PlacaTransportador, UFPlacaTransportador and TransportadorNome. References to other tables go through GetObject<T>/SetObject: TipoOperacaoNF, Credor for the carrier, Endereco, Municipio and NaturezaOperacaoISS. Some of these types probably live in PelsaZa.OfficeManager.Entidade, so I add that using directive, as the outgoing note does.

I considered moving the transport and volume data into a separate entity. I reject it because the columns sit on the note row and the correction letter mirrors them field by field. A side object would only add a join. HoraEntrada stays a string, and NumeroVolumes stays a string next to the integer QuantidadeVolumes. That follows how the correction letter names the volume fields. The exact column types still need a look before I commit to them.

The child collections follow the one shape the broker offers. Each accessor builds a new ItensNFEProduto, ItensNFEServico, CreditosDebitosComplementaresNFE or ImpostosNFE on brabevexPb, applies the filter for this note (FilterByNFEItem, FilterByNFSItem, FilterByNFEOrigem), and calls LoadSet. Every read therefore runs a fresh query. Callers that loop should grab the collection once. I do not add caching, because a cached set would go stale after saves. I still need to confirm those filter methods exist on each collection class with those exact names.

Two changes are behavioural. FinalidadeEmissao moves to short with GetShort, probably because the column is a small integer. Anything that assigns an int expression to it now needs a cast, so call sites across the project need a look. AutoID gains a setter so that import code can keep an identity coming from the source system. That setter writes straight to AutoId and should only be used deliberately, before the object is first saved.

A test should round-trip a note with every new scalar filled in. That includes a zero and a nonzero FinalidadeEmissao as short, decimals with fractional weights, and an empty contingency date. It should also cover null references for carrier, address and municipality. It should check that the collections return only rows belonging to that note, and that a set AutoID is the value persisted on save.